The designer's control-type enumeration has near-duplicate entries (BuildInField, RadioButtonList, RadioButtons, DateAndTime) carrying their own numbers, so the same control ends up with different type values depending on which name was used. They should be the same type, and the old names should keep compiling.

Right now BuildInField is 86, RadioButtonList is 104, RadioButtons is 161 and DateAndTime is 206. Each is a separate value even though it names the same thing as BuiltInField, RadioButton or DateTime. Any comparison or Select Case over the enum treats them as different controls. I probably need to confirm that BuiltInField, RadioButton and DateTime really exist as members of this enum. Making the duplicates aliases of those members means every comparison agrees, and callers that use the legacy names still build. That is better than deleting the duplicates, which would break those callers, and better than adding mapping logic at each use site.

Edge cases: any data saved with the raw integers 86, 104, 161 or 206 will no longer match a named member, so stored designs and serializers still need a look, and maybe a migration. A Select Case that lists both an alias and its target will now hit a duplicate case and needs checking. ToString on these values may give either name, so name-based persistence also needs a look. A test should check that each alias equals its target.